In the timer controller's Update loop, the local variables named cTime and curTime hold scaled and unscaled time, but the names don't say which is which. They should be renamed so the choice between the two clocks is clear at the comparison, with no change in behaviour.

Update reads Time.time into cTime and Time.unscaledTime into curTime. It then walks ListOfTimers backward and compares each node's CounterTimer against one of the two, depending on tempNode.UnscaleTime. When you read the ternary, "curTime" suggests the current scaled time, yet it is the unscaled one. That makes the check easy to misread, and a later edit could easily swap the two. I am renaming them to scaledTime and unscaledTime so the ternary reads as what it means. The same kind of tidying is happening in other scripts, where vague locals get descriptive names.

This is a pure rename. Both values are still read once, before the loop, and used the same way, so callbacks that add or stop timers behave as before. The backward iteration and the early return on deepPaused stay as they are. Nothing outside Update refers to these locals, so nothing else needs to change. A check only needs to confirm that unscaled timers still fire on unscaled time and scaled timers on scaled time, for example while Time.timeScale is 0.